The per-layer culling component's public operations are empty stubs. Refreshing layer names, checking distances against the camera's near and far clip planes, pushing the default distance to layers that use it, applying settings, and resetting all do nothing. The configured distances, multiplier and spherical-culling choice therefore never reach the camera, and nothing restores the camera afterwards. These operations need to do what their names say, so the inspector configuration affects rendering and the camera returns to normal culling when the component goes away.

Each of UpdateLayerNames, ValidateAgainstNearClipPlane, ValidateAgainstFarClipPlane, UpdateForDefaultDistanceSetting, ApplyCurrentSettings and ResetAllToDefault currently has an empty body. UpdateLayerNames can delegate to the existing ValidateLayerCullInfoArray, which probably already rebuilds one entry per user layer. UpdateForDefaultDistanceSetting copies DefaultCullDistance into every entry flagged UseDefaultCullDistance. The two clip-plane checks are the same operation in mirror image, so I will write one helper that takes the plane and a direction. Stored distances are in pre-multiplier units, so the limit is the clip plane divided by DistanceMultiplier. The near check raises values with Max, and the far check lowers them with Min. The helper applies to the default distance and to every entry.

ApplyCurrentSettings returns early if MyCamera or LayerCullInfoArray is null. Otherwise it reads the camera's existing layerCullDistances and overwrites only the layers we manage, so other layers keep their values. Each index comes from LayerMask.NameToLayer. I skip -1, which probably covers unnamed layers whose LayerName is null. The written value is the default or per-layer distance times DistanceMultiplier plus NON_ZERO_OFFSET, and I also set layerCullSpherical. ResetAllToDefault assigns an all-zero array of NUMBER_OF_UNITY_LAYERS entries and turns spherical culling off, putting every layer back on the far plane.

The test needs to confirm that layers without an entry keep their prior 7. "Near" on the default of 10 times 2 should come out at 20.01, "Far" at 3 times 2 at 6.01, and spherical culling should be set. Destroying the component should probably reset the camera, though the destroy hook needs a look. I am moving the shared configuration into a test helper so the gizmo test reuses it.